On the waist-hip statistics screen, if loading the data fails, the "数据加载中" waiting indicator stays on screen and the user gets no explanation. A failure should tell the user what went wrong, and the indicator should always close afterwards.

Right now GetWaistHipStatistics turns on the wait indicator, then awaits a Task.Run that calls _waistHipStatisticsClientServices.GetWaistHipStatistics and computes CompletionRate. Only after that does it turn the indicator off. If the service call throws, the await rethrows, the line that hides the indicator never runs, and the busy overlay is stuck on screen. The computation can fail too. For example, calling ToDouble on NaN when the list is empty may throw, depending on how that extension handles it.

I'll wrap the await in try/catch/finally. The catch shows ex.Message in a System.Windows.MessageBox, and the finally hides the indicator. A catch alone would not be enough, because the indicator must be cleared on every path, including success. Because the message box is shown after the await, the continuation probably runs back on the UI thread. The lambda body itself stays as it is. To test it, make the service throw and check that the message appears and the indicator goes away. Also test an empty result set.